The gymnastics event's corner memory game has no test. Corners light up one after another, and the player has to visit them in that order before a new sequence starts. Nothing checks that the sequence is shown, that visiting a corner out of turn is ignored, or that finishing the sequence lights a new one. I'd like that covered. While in these tests, a few nearby ones are fragile or misleading and should be fixed: the tennis "touch does nothing" check, the knocked-bar setup in pole vault, and two doc comments that describe or attach to the wrong thing.

The gymnastics fixture builds the four corners inline and stores them only on the `Gymnastics` component. The test class has no handle of its own to read which corner is lit. The current builder is also odd: it runs a nested `SelectMany` over {-1, 1} that ignores both values, only to produce four objects, and then places them in a separate loop. I'll make the count explicit with `Enumerable.Range(0, 4)` and keep the same array in a `corners` field on the test class. The placement loop stays as it is, so the corner positions don't change.

For the new test, I move the croc far away to (0, 0, -30) so it can't catch the player or disturb the run. Then I step 60 frames of 0.02 and record each corner that becomes lit, judged by its material colour being yellow. I read the lit corner with `Single`, so the test also requires exactly one corner lit at every sampled frame. If the game ever lights none or two, it throws, which I think is the right strictness. I expect three distinct corners in that window, with the last one staying lit.

Visiting the second corner first is out of turn, so the lit corner must still be the third. Then I visit all three in order. Afterwards the lit corner must not be the third one, which shows a new sequence has started elsewhere. A visit runs toward the corner until the player is within 2.5 units and then steps one more frame so the game can register it. Whether 60 frames is enough to show all three, and whether 2.5 is inside the game's trigger range, depends on the `Gymnastics` timings. I still need to check those rather than assume them.

In tennis, the check that a racket touch before the rally does nothing currently asserts `Body.isKinematic`. That ties the test to how the ball is held rather than to the rule. What matters is that the touch doesn't move the ball, so asserting zero velocity says that directly. It should keep holding even if the ball stops being kinematic while it waits. The `WalkTo` summary also claims it waits for the serve or rally to settle. Its loop only holds the stick toward the target, and callers add their own `Frames` call afterwards (`Frames(3f)` in the ace loop, `Frames(0.8f)` after the jump), so the waiting is the caller's job. I'll trim the summary to match and realign the trailing comments in the ace loop.

In trampolining, the `lastY` and `done` fields sit between the `Bounce` doc comment and the method. That attaches the summary to `lastY` instead of `Bounce`. Moving the fields above the comment fixes this without changing any behaviour.

In pole vault, the knocked-bar test currently only gives the bar a velocity of (2, -4, 0) and relies on physics to carry it off the holders. That probably depends on collider details and step timing. Placing the bar directly at (24, 0.2, 3), near the ground, with a small sideways velocity puts it clearly off its holders from the start. I still need to confirm that this position is outside whatever region the event uses to decide the bar is still up, and that the failed round, the "2/3" count and the empty stars still follow.